When a purchase fails for lack of currency, items priced in a currency (product type ITEM) only play the error sound. No gold shop or currency info popup opens. EVBERA prices behave correctly. Currency shortfalls should send the player to the matching shop or info popup, as the code intends.

In the insufficient-funds handler, the error sound plays first, and then the code branches on currentItemPrice.ProductType. The first branch checks for EVBERA and opens the EVBERA shop popup. The else-if also compares against BankConstants.ProductType.EVBERA, so it can never be reached. As a result, the currency handling inside it never runs: gold for item id 1, the info popup for every other currency id. The comment above the branches says currency should get a popup, and the nested comments describe that handling, so the second condition is simply a copy mistake. The fix is to compare it against ProductType.ITEM. I'll also reword the comment to say that ITEM is the currency type.

Nothing else in this method should change. Other product types should still get only the sound. A test should check three cases: an ITEM price with currency id 1 opens the gold shop, an ITEM price with any other id opens its info popup, and EVBERA still opens the EVBERA shop.